Some UI code uses names that are hard to read or unclear: a local called `window_` with a stray trailing underscore, event-handler lambdas with arbitrary parameter letters, a vague `temp` variable, and redundant `TopLevel` casts. I'd like these tidied so the code reads consistently and is easier to maintain. Behaviour must not change.

In this panel's setup, the project window is fetched with `VisualRoot as ProjectWindow` into a local named `window_`. It is then used to subscribe to `ProjectOpened` and `ProjectClosed` and to the publisher's `Started`, `Stopped` and `Aborted` events, each of which posts its UI updates to the dispatcher. The trailing underscore looks like a field naming convention but this is a plain local, so I'm renaming it to `window` to match how the publish tree names the same thing. Every use has to change together. The `as` cast and the comment saying any other root would throw stay exactly as they are, because this is a cleanup only.

The same pass goes through the other files. In the publish tree, the handler parameters `b`, `g`, `h` and `i` become `e`. In the user tool, `temp` becomes `signedInUser`. The `(TopLevel)` casts on `ProjectWindow` for `StorageProvider` and `Launcher` are dropped, since the project window is probably already a TopLevel, which the compiler should confirm. Nothing new needs testing. A build plus the existing tests should show that behaviour is unchanged.